When a marker is seen and its buttons are shown, the two-dimensional Spine scene for that marker can end up invisible. It gets attached to LoadModel, and LoadModel is shrunk to hide the models. The scene should stay visible while the models stay hidden.

Right now GameControl passes GameObject.Find("LoadModel").transform to SpineAnimationHelper.Instance.PlayTwoDimension, so the TwoDimensionPlayer becomes a child of LoadModel. When the marker's buttons are shown, LoadModel seems to be hidden by scaling it to zero. The test now expects LoadModel's localScale to be Vector3.zero in that state. Because of that, the 2D scene inherits a zero scale: the fox is active and animating, but it has no size on screen. The scene is not a model and should not be hidden along with the models.

The fix I want is to parent the scene to LoadModel's parent, so it sits as a sibling of LoadModel and does not take its scale. I'm not building a separate holder, because the parent already holds LoadModel's place in the scene. One caveat: the parent probably has its own scale or position, and that still needs a look.

The test should look up the player under loadModel.parent. It should also check two things: that LoadModel is at zero scale, and that the fox's lossyScale is not zero. Replaying the scene should find the player in the same place.